My Items fails for roles whose My Items workspace config has no top-level "ServiceReq" entry, such as a self-service-like role that shows requests only as children of incidents. A service request item in that list should still come back, flagged as a service request, without breaking the listing.

When an item's ParentLink_Category is "ServiceReq", the code reads myItemsConfig.myItemsConfig["ServiceReq"] to set ShouldShowNotes and ShouldShowAttachments from serviceRequestView. The null-conditional operators guard against a null config and a null view, but not against a missing key. If the dictionary has no "ServiceReq" entry, the indexer probably throws, because the workspace lists ServiceReq only under Incident's SupportedChildTypes. I'll add a ContainsKey("ServiceReq") check to the condition. The flags then stay unset (null) when there is no entry, rather than falling back to some default. I'm not adding TryGetValue plumbing because the key is used twice and the guard is minimal.

The test should clone the SelfService role and set its workspace jsonConfig to contain only an Incident entry with a ServiceReq child. It then inserts an FRS_MyItem with a ServiceReq parent and an Incident second parent, and calls GetRecent. It should assert that IsServiceRequest is true, that ShouldShowNotes is null, and that LayoutName is "ServiceReq.Layout". The layout lookup through child types is something I still need to confirm.